The register map code has small bits of clutter. Descriptions() keeps a local that is never assigned and only exists to return null, and ParseReadInt casts a byte to int for no reason. I want these tidied so the code reads plainly, with no change in behaviour.

In Descriptions(int address), the local desc is set to null and nothing ever assigns it. The loop over RegMap returns from inside when it finds a match, and after the loop the method returns desc. That final line is reachable only when no register matches, so it always yields null. Returning null directly says the same thing, and the existing comment already states it, so I drop the variable. I am not reworking the full scan on each call into a lookup here, because the goal is cleanup only. In ParseReadInt, (int)readVal is an implicit widening from byte, so returning readVal unchanged gives the same value.

The same kind of tidying is going on in the neighbouring files: renames, dropping new bool() and new decimal(), inlining temporaries. Nothing observable should change. A test should pin two things: Descriptions returns null for an address not in RegMap and the right descriptions for one that is, and ParseReadInt returns values up to 255 unchanged.